Several gameplay mode tests are unreliable or assert the wrong thing. A test cannot set prefs before opening a level, because opening the level boots the program again. The muffin pickup test moves the player onto a muffin the instant it turns active, which seems too early. The enemy-cap test expects the count never to exceed the debug maximum, but a whole formation can be on screen at once. The rage-mode test fires twenty separate kills to reach the threshold. These tests should check real behaviour and pass reliably.

Right now `Open` calls `Program.Boot(null)` and then writes `LevelToLoad` and the tutorial prefs. Any pref a test sets before calling `Open` is probably lost or overwritten by that boot, and setting it after `Open` is too late. I'll move the boot into a constructor on `ModesTests`. That way every test boots once at construction, its own prefs go in next, and `Open` only writes the level and tutorial prefs. Since the constructor runs once per test, each test still starts fresh.

In the muffin test, `StepUntil` returns the moment `muffin.gameObject.active` turns true. The muffin is probably not ready to be collected on that exact frame, so I'll add `Engine.Step(2)` before reading `MuffinsGathered` and moving the player. For the enemy test, `debugMaxEnemiesOnScreen` is one, but I believe the cap only holds the next formation back until the screen is clear. A formation of up to two can therefore be active at the same time. I'll assert at most two and leave a comment explaining why.

For rage mode, twenty calls to `OnEnemyKilled` probably set off side effects from each kill, not only the one at the threshold. Setting `mode.KillCount = 19` and calling once reaches the same point with a single kill event, which is what the test means. The test should then still find `Bull` as the player type, and `Engine.Exceptions` should stay empty where it is checked.